The chat view in the TreeviewHome form builds new Tahoma 10 regular fonts every time a chat item is formatted: one each for the item element, the light visual element and the message name element, plus a local name font. Formatting runs for every message and runs again, so long or scrolling conversations keep making font objects that hold GDI resources. I want chat items to look exactly as they do now without creating new fonts on each formatting pass.

The formatting handler resets every style on each pass so nothing carries over from an earlier message. Part of that is assigning a freshly built System.Drawing.Font("Tahoma", 10F, Regular) to e.ItemElement.Font, lightVisualElement1.Font and chatMessageNameElement.Font, and building a fourth one for the local nameFont. All four are identical. Each one wraps a GDI handle and nothing disposes them, so they pile up until the finalizer gets to them. With many items re-formatted while scrolling, that is wasteful and could slowly wear down the handle budget.

Because the fonts never vary, I will keep one static readonly Font on the class and assign it everywhere. nameFont will simply point at that same instance. Disposing the old font before each assignment would be the other route. I reject it because the elements may still use or share those instances, and disposing a font something is drawing with causes failures. A single shared instance that lives as long as the application needs no disposal. The reset-every-pass behaviour stays, since each property is still assigned on every call; only the object identity changes.

One thing to check is whether anything later in the handler, or elsewhere, disposes nameFont or one of these element fonts. Disposing the shared instance would break every bubble afterwards, so I need to look for that. Other handlers that build the same font could probably share this instance too. A test should confirm that after formatting several items, all four font references point to one object that still reports Tahoma at 10 pt, regular style.